The backend URL getter in AppSettings is hard to follow because the working variable is just called `text`. The same generic, uninformative naming shows up in other places too. Rename things so the code says what each value holds. Behaviour must not change.

The getter takes BackendHost, or a default from Localization.StringTable.cV() when it is null. It trims the value and strips any trailing slashes. If the value already starts with either StringTable prefix, it is returned as is. If not, the getter adds a prefix depending on BackendPort: one for 443, another for 80, and for any other port it builds prefix, host, separator and port. All of this goes through a local named `text`, which tells the reader nothing. I am renaming it to `host`, because that is what it holds in every branch. I am not touching the StringTable lookups or the branch order, and I do not need to know what those strings say.

This is a pure rename, so each branch's output stays the same. The port 443 and 80 checks are unchanged, and so is the check for an existing prefix. The companion renames in other files follow the same idea. One example is `latest` becoming `ffmpegPath`. Another is that the two overloads of `NormalizeLanguage` become `LanguageToIndex` and `IndexToLanguage`. A test only needs to confirm that the URL output is unchanged for ports 443, 80 and any other port, and for a host that already carries a prefix.